Meeting participants and students are not part of the organization tree, so they cannot be shown as user nodes, for example when choosing or listing meeting participants. These people need to appear as ordinary user nodes, collapsed and in a neutral state, like everyone else.

Today this helper class builds user nodes only while it walks the organization tree. CalcUserTree1 groups rels by OrgNo and attaches users under their org items, and the existing node factory sits alongside that flow. Meeting attendees and students have no Rel entry, so nothing ever produces a PropertyNodeItem for them. The new meeting scheduling and participant views probably need such nodes for the people they bind to. I'll add an overload, CreateItem(User), that builds a UserPropertyNodeItem with IsExpanded false and Status UserState.Hidden, then calls UpdateUser(user). I use this overload rather than running the user through the tree calculation, because faking an org relation would put these people under some org in the tree.

I pick Hidden because the avatar path turns the image gray for Offline or Hidden. That way these users look inactive and no online state is claimed. Still to check: that nothing later overwrites Status for users outside the tree, and that UpdateUser copies the name, number and gender needed for the default avatar. A test should confirm the node is collapsed, has Hidden status, and carries the user's data.